The add-data step mishandles several things. When a saved step is reopened, the per-field quote marks in the field list land on the wrong fields. The Remove action can delete the first row of the data list, which must stay. A blank line near the top of a file throws off delimiter and quote detection. Double-quoted headers are never checked the way single-quoted ones are. An unrecognised file can still produce a format string such as ".3". Detection and the saved format should reflect the file correctly. Each step form should also leave docking to whatever opens it.

When app is 2, the field list is rebuilt from strval(2). Each field's marker is taken as the character at position i + 1, with "2" turned into ".". That puts each field's flag one place early, so every field after the first shows its neighbour's quote marker. The flags probably start one character in, so field i reads from i + 2. A test that reloads a saved step with mixed quoting should check each field's subitem against its own flag.

The sniffing loop keeps the header in a(1) and reads up to nine more lines, and it counts every line read, blank ones included. A blank line then takes a sample slot. It also gives a column count that disagrees with the header, which can rule out a delimiter that is actually right. I will step nl2 back after a line that trims to empty, so only non-blank lines fill the sample. The quote check at the top of the next pass looks at the previous real line a second time. That only sets nq1 or nq2 again, so it does no harm. A blank last line is read but left past nl2 and never used. A test should put blank lines among the first rows and expect the same delimiter and format as without them.

When single quotes are present, the delimiter checks try quote-comma-quote and then quote-space-quote, comparing each sample line's field count with the header's. nqq is never reset before these loops, so a value left by an earlier check can carry into a later one and wrongly reject a delimiter. I will zero it before each loop. The per-field quote check also has a plain bug. The double-quote branch tests nq2 = 2, but nq2 is only ever 0 or 1, so a double-quoted header is never checked for exactly two quotes per field. Testing nq1 = 1 gives double quotes the same check as single quotes. A test should use a header whose double-quote count does not match its fields and expect no "2" suffix on the format.

When no delimiter is found, ssdFmt stays empty, yet ".nline" is still appended when nline is positive. The later code then sees a non-empty but meaningless format. I will append the line suffix only when a format exists, as the "2" suffix already requires. A test should feed an undelimited file with leading lines and expect an empty format.

removeSelectData removes the first selected item without checks. I want row 0 of lstdata protected, so removal happens only when the first selected index is not 0. Calling with nothing selected still fails exactly as it does now, since SelectedIndices(0) raises the same way SelectedItems.Item(0) does. Whether callers guard against an empty selection still needs a look. A test should select row 0, call Remove, and confirm the row stays while other rows can be removed.

Finally, me_Load sets MdiParent to MainFrame itself, and d4_mvar2mobs, d5_mobs2mvar and d8_varstat do the same. I will drop this from every step form so that one place, probably the menu-item handler act2menuItemName, docks them. I still need to confirm that the opener sets the parent before showing each form, or these forms will open undocked. A test should open each step through its menu item and check that it is docked in MainFrame and registered as curFormObj.